The blur routine in the Zalralix.UI namespace works, but its local names make it hard to read and maintain. The two locked bitmap buffers are called data1 and data2, which tells a reader nothing about which is the source and which is the output. The running sum of weights is called tw in both the horizontal and the vertical pass. I want these names to say what they hold, so the next person who tunes or debugs the blur can follow it without tracing every use. The blur's output must stay exactly the same.

The method locks two bitmaps with LockBits. It locks bmp read-only and res write-only, both in Format32bppArgb. It copies bmp's pixels into pixelValues, then runs a horizontal pass and a vertical pass, each filling blurredPixelValues. At the end it copies blurredPixelValues into res and unlocks both bitmaps. The two BitmapData handles are named data1 and data2. A reader has to go back to the LockBits calls every time to learn that data1 belongs to the source and data2 to the result. That matters most at the bottom, where data2 is the copy target and the unlock calls pair each handle with its bitmap. A crossed pair there would be easy to write and easy to miss.

Inside each pass the accumulator tw adds up pixelAmount for every neighbour that falls inside the image. It is then the divisor for r, g, b and a. The comments already describe a "weighted average" and its total, so the code is using a concept the names do not carry. The pass-by-pass structure makes it worse, because tw is declared separately in both loops.

I'm limiting this to a rename. data1 becomes sourceData, data2 becomes resultData, and tw becomes totalWeight in both passes. I thought about going further: pulling the duplicated weighted-sum body into a helper, or wrapping the unlocks in try/finally. Both change structure or behaviour, and they deserve their own review. A pure rename keeps every operation, bound and expression as it is, so the result is byte-for-byte identical and easy to verify by reading. The names follow the roles the code gives them: the read-only lock on bmp and the write-only lock on res. I'm leaving r, g, b and a alone, since they clearly name their channels. ir, jr, x, y and yp are loop and index variables whose meaning is plain from context.

Each rename has to cover every use. sourceData appears in its declaration, the Marshal.Copy from its Scan0, and bmp.UnlockBits. resultData appears in its declaration, the Marshal.Copy into its Scan0, and res.UnlockBits. totalWeight appears in two declarations, two increments and eight divisions. The compiler will catch any missed use, since the old names would no longer resolve. All of these are method-local, so nothing outside the method should need to change.

I also note some existing behaviour that the rename neither fixes nor relies on. The weight is blur - |offset| + 2, so the centre pixel and the neighbours are all weighted by that formula. The x-range check skips out-of-bounds neighbours, and the divisor only counts in-bounds ones, so edges stay normalised. totalWeight is never zero, because the centre pixel is always in range. I'll leave the rest of the method as it is.

A test should pin the output rather than the names. It should blur a small known bitmap, including one with strong contrast at the edges, at a few blur radii. Then it should compare the result pixel-for-pixel against output captured before the rename. It should also check that both bitmaps can be locked again afterwards, to confirm each UnlockBits still targets the right bitmap.